The code-behind of this production auto-sort bill list form is hard to read because its local variables have opaque names like num, num2, num3, tmp, bill, set, str2, x, row and column. In several handlers, such as GetWorkTime, SetDataTable and Display, you cannot tell what a value is (a main id, a plan quantity, a frozen-column count) without tracing it back. I want every local in this file to have a name that says what it holds. Nothing the form does should change. The code must stay easy to maintain and review.

Several handlers share one pattern. They read the "hmainid" cell of the grid's current row through ClsPub.isLong into a long called num. If it is nonzero, they do one of these things: open a Sc_ICMOSortChangeBill or OA_EmpMessageBill, call ShowBill on a ClsSc_ICMOBillStatus_Tmp or ClsSc_WorkBillAutoSortBill, or, in SetStatus, pass the model's source id, ICMO interid and date on to oBill.Sub_SetStatusByInfo. Display appends an empty string x and an ORDER BY to frmCondition.SqlStr and runs it through ClsCN.RunProcReturn into set. It then binds the grid, splits Gy_BaseFun.GetTotalCols into str2 and strArray for the sum grid, and calls DisplayGrid with the frozen-column count and completion flag. GetWorkTime adds up "本日计划" divided by HWorkQty across the selected rows, skipping rows where the divisor is zero. SetDataTable copies the selected rows into oDataTable and appends an "ino" column holding the row number.

None of this is broken. The problem is that a reader has to work out what num, num2, num3, num4 and num5 mean each time. In GetWorkTime especially, num3 / num4 accumulating into num5 says nothing about plan quantity, work amount and work time.

I will rename the locals only. The hmainid value becomes mainid everywhere. Status helpers become oStatus, and forms get names that match their type, such as oSortChangeBill, oEmpMessageBill and oMateOutBill. In Display, set becomes oDataSet, str2 becomes HTotalCols, x becomes sWhere and the frozen-column value becomes FrozenCol. GetWorkTime gets PlanQty, WorkAmount and WorkTime. SetDataTable gets iStartCol, iCol, NewRow and NewColumn. The repeated hmainid lookup suggests pulling it into a shared helper, and the duplicated Gy_OpenTmp block in yl_Click and toolStripButton1_Click suggests the same. I am deliberately leaving both alone. A rename-only pass is easy to verify line for line. Mixing in structural changes would make it harder to confirm that behaviour is identical.

I need to check the scoping carefully. In SetDataTable I want to use NewColumn twice: once inside the inner column loop and once in the i == 0 block after it. Both sit in sibling blocks inside the outer loop body, and neither encloses the other, so C# accepts the repeated name. A local named NewRow next to the call this.oDataTable.NewRow() is also fine, because the call is a member access on the table. I also need to make sure none of the new names collides with a field of the form. The file reaches its fields through this. (oBill, oDataTable, oSumGrid, Report), so shadowing is unlikely, but the other partial declarations still need a look before I commit to oStatus, oDataSet and the rest. Object initializers such as the Gy_OpenTmp block and the HInterID assignment only change the variable on the left, not the property names.

No other file needs to change, because every renamed identifier is local to its method. sWhere stays an empty string, so the SQL text sent to the procedure is unchanged. The HSourceID, HInterID and hDate locals in the status handlers stay as they are, since renaming is the only goal here.

For verification, the first requirement is that the project builds cleanly. After that, a manual smoke test should cover the following:
- Running a query still fills the grid and the "查询出 … 张单据" and "共有 … 条记录" labels.
- Selecting rows still gives the same lblWorkTime value.
- A print preview of "生产计划单" still produces a table with every grid column plus "ino" numbered from 1.
- Setting a status still refreshes the list.